When a meta-installer log folder is passed as a network share path (starting with \\server), the analyzer strips the leading backslashes and then cannot find the folder. If the option is given with no value, it crashes. Share paths should work, and a missing value should be reported as not found.

At the moment, under MetainstallerLogFolderCheck, the value of "-metainstallerlogfolder" goes through Trim with a backslash delimiter. The intent is to avoid a doubled separator when "\\Obrotro\\..." is appended. Trim also removes leading backslashes, though, so a UNC path like \\server\share becomes server\share. Directory.Exists then treats that as a relative path and fails. Also, GetArgValue probably returns null when the option has no value, and calling Trim on null throws.

The fix is to trim only the trailing end, which is the only place a separator doubles, and to use a null-conditional call so that null passes through. Directory.Exists(null) returns false, so the existing not-found branch reports it. I'll update the comment to match. A test should show that a share path keeps its leading backslashes, that a trailing backslash is removed, and that a missing value gives the not-found result instead of an exception.